After tapping a row in the scheduler, recommended or nearby lists, the selection highlight is reset by setting SelectedItem to -1. That value is not an item in the list. The highlight should clear cleanly so the same row can be tapped again to reopen it.

Right now ListViewScheduleOnItemTapped sets _schedulerListView.SelectedItem to -1. ListViewRecommendedOnItemTapped does the same for _recomendedListView and _nearListView. The comment says a value that isn't in the list clears the highlight. That relies on how ListView happens to handle an unknown object, and it is probably not guaranteed. SelectedItem is an object, and null is the documented way to mean "nothing selected". So I'll assign null in both handlers and reword the comment to match. Assigning null may fire ItemSelected again with a null item, so any handlers attached to these lists need a check that they tolerate null.

The same -1 habit appears in the results page's OnRaceListViewItemTapped, so that one switches to null too. The rest of each tap handler stays the same. A test should tap a row, check that SelectedItem is null afterwards, and check that tapping the same row again still runs the open logic.